When a connection to the color reader fails partway through, or the reader is disconnected, the SDK keeps the Bluetooth device, its service and its characteristics, along with their event handlers and any stale buffered data. Reconnecting afterwards can misbehave. A failed or closed connection should release everything so the next attempt starts clean.

Right now the class holds _device, _service, _brsp, _tx and _rx. It subscribes TxCharacteristic_ValueChanged on _tx and _device_GattServicesChanged on _device, and it collects incoming bytes in _readBuffer. Teardown is probably scattered or missing on the early-exit paths of connect. That can leave handlers attached to a device that is no longer in use and leave bytes in the buffer that the next session then reads. I want one private routine that unsubscribes both handlers, disposes the device, nulls every field and drains _readBuffer by calling ExtractDataFromBuffer. It will take a bool and return it, so each failure path in the connect logic can simply return Cleanup(false).

Edge cases: any of the fields may already be null, so each unhook is null-guarded. Unhooking or Dispose can throw on a dead device, so that part goes in a try/catch that only logs through Debugger.PrintWithTimeStamp. The fields are nulled outside the try, so they are cleared even when something throws. The connect and disconnect paths elsewhere in the class still need to call it. A test should show that after a failed connect, the event handlers no longer fire and a fresh read returns no leftover data.